The game-screen class spells out full namespace paths on nearly every texture field, the sprite batch, the graphics-device parameter of LoadGraphicsContent, and every colour passed to Font.Draw. That verbosity buries the names people actually care about, makes the long Font.Draw lines in the file browser even harder to read, and is inconsistent with the shorter forms already used right next to them, such as the array initialisers and Texture2D.FromFile. I want the declarations and those calls to use the short type names throughout, with nothing about loading, layout, colours or behaviour changing.

Right now the field block of this class declares every texture with the full path, Microsoft.Xna.Framework.Graphics.Texture2D. That covers the start, pause, ready, loading, end, help and credit screens, the slider, the planet and spaceships, the bomb, and the score, feedback, orb and avatar arrays. spriteBatch and its construction at the end of LoadGraphicsContent, and that method's device parameter, are qualified the same way. In the drawing code for the two file browsers, every Font.Draw call builds its colour as a new Microsoft.Xna.Framework.Vector4. Yet the same lines already use Rectangle unqualified, and the array initialisers on the right-hand side, such as new Texture2D[SCORE_FRAMES] and new Texture2D[56], plus every Texture2D.FromFile call, already rely on the short name. So the short names already resolve in this file. The long forms are just noise, and they make declaration and initialiser disagree on the same line.

The fix is purely a spelling change. I'll replace each fully qualified Texture2D, SpriteBatch, GraphicsDevice and Vector4 with its bare name, and leave identifiers, initial sizes, and the Vector4 component values alone. The avatarTexture declaration is the one spot where both sides of the assignment are qualified. I'll shorten both so it reads new Texture2D[2, 4], matching the other arrays.

I considered narrower options. One was adding a using alias for the long namespace, but that would add a second convention instead of removing one. The other was doing only the fields and leaving the Font.Draw calls alone, but those calls are where the qualification hurts readability most: they are already very long lines with repeated width/height factor arithmetic. Since the file already depends on the graphics and framework namespaces being imported, as the unqualified Texture2D.FromFile and Rectangle show, relying on those imports everywhere is the consistent choice.

The one real risk is name ambiguity. Rectangle and Texture2D resolving unqualified tells me the relevant namespaces are in scope. Vector4 is probably resolved from the same framework import that supplies Rectangle, but I still need to check the using list at the top of the file. If something like System.Numerics is also imported, Vector4 would become ambiguous and the build would fail. GraphicsDevice and SpriteBatch need the same quick check against any other imported namespace. Nothing else in the project should need to change. Callers of LoadGraphicsContent pass the same type; only how it is written differs.

Nothing about runtime behaviour moves. Resource stream names, the order textures are loaded, the colours (white for folder headers and plain rows, green for the highlighted row, red for a confirmed file), and the turnedRed handshake all stay exactly as they are. The scroll timers and offsets driven from gameTime in Draw are untouched too. The edits sit on lines that share space with that scrolling logic, so I'll be careful to touch only the type spelling on each call.

The main check is that the project compiles with no new ambiguity errors. A quick manual pass through the start screen, the file browsers for both players, pause, and the end screen should show every texture and text colour exactly as before. If there are any rendering or smoke tests, they should still pass unmodified. The useful thing for a test to pin down is that the Font.Draw colours for the white, green and red states are unchanged.